The editor code is full of casts that do nothing. Examples are `(HMI)x as HMI`, casting SLD entries to `SVGGroup` before reading `SVGs`, `(Brush)` around a converter result, and `(double)` around a font size. They add noise, trigger compiler and analyzer warnings, and make readers think a conversion is needed where none is. These casts should go without changing behaviour.

In the HMI lookup, the current code casts `_Ancestor` to `HMI` and then applies `as HMI` to the result. The SLDiagram branch does the same with an extra `(HMI)` around `getHMI()`. The loop that fills `npDef` from `refHMI.SLDList.SLDs[i]` casts every entry to `SVGGroup` before it touches `SVGs`, `Width`, `Height` and `_border`. The double cast adds nothing, because the `is HMI` check already guards the branch. The `(SVGGroup)` casts only compile away if the element type of `SLDs` already exposes `SVGs`, and the same goes for the `(HMI)` around `getHMI()`, which needs that method to already return `HMI`. Related edits elsewhere drop the same kinds of casts, such as `(svg.Parent as SLDiagram) as SVGGroup` and `((... as HMI) as DataUnit).GetParent<IED>() as IED`. That points to these types already inheriting or returning what the casts asserted.

I am removing the casts, not rewriting the logic around them. The outer `(SVGGroup)... as SLDiagram` in the SLDiagram branch stays because it does no harm. One side effect needs care. Today, if an SLD entry were not an `SVGGroup`, the loop would throw. Without the cast it would just read the members. The real check is that the project still compiles with no new errors, since a missing member or return type would show up at build time. Runtime behaviour should stay the same. A quick check of new-page defaults, meaning the header and size taken from the first SVG of an HMI's SLD, should confirm nothing changed.